If a window is hidden while it is still pending, it gets aborted without animating, but input stays locked forever. The locks taken by Show and by Hide are never released. A window that is aborted before it appears should leave input usable again.

As the doc comment says, IWindow.Hide locks input first and relies on HideAnimationComplete to unlock it. Show probably takes a lock of its own that the show animation's completion releases. When State is WindowState.Pending, Hide calls Abort and returns early. In that case neither animation runs, so neither completion handler fires. That leaves two InputLock acquisitions that are never balanced, and the lock is probably counted, so input stays blocked for good. My fix is to call InputLock.Instance.Unlock twice in the pending branch, once for Show's lock and once for Hide's, before Abort. I also update the summary to say that aborting a pending window unlocks input too.

I still need to check two things. First, whether Abort itself unlocks anywhere. Second, whether Show really always locks before the window can reach Pending, since a double unlock would underflow the counter. A test should show a window so it stays pending, hide it, and then assert that the input lock count is back to its value before Show.